The device node handler creates its renderer bootstrapper inside its constructor. That runs before a derived handler's constructor has set its own fields, so any handler that subclasses it sees an unfinished object when the bootstrapper is built. An upcoming bulk-edit handler depends on its own state at that point. The renderer bootstrapper should only be created once the whole handler is constructed, and device screens should still get a working bootstrapper before the node's view is built.

At present the DeviceNodeModelHandler constructor stores the event aggregator and then calls CreateBootstrapper. In C#, a base constructor runs before the body of the derived constructor. So if CreateBootstrapper is overridden, or calls anything virtual, a subclass sees its fields still null or at their defaults. A bulk-edit node model handler deriving from this class is probably the case that forces this. Its content view model reads the handler's DeviceView and casts the bootstrapper to RendererBootstrapper, so the bootstrapper has to come from a fully built handler. The cleanest fix is to move the CreateBootstrapper call into InitializeDataAsync. That method runs after construction, and there the call can go just ahead of setting EditModeState and calling CreateDeviceViewModel. A lazy getter on the bootstrapper would be another option, but it hides when creation happens. Keeping the call explicit in the initialize path keeps the order readable, and I'll update both doc comments to match.

The edge case is any code that reads the bootstrapper between construction and InitializeDataAsync. Those callers now get nothing, so I still need to check every reader of the bootstrapper and make sure each one runs after initialization. I also need to check how the call sits relative to the try/catch and the lock-state branches in InitializeDataAsync. A test should pin down two things. A derived handler's fields must be visible when its bootstrapper is created. And after InitializeDataAsync, the bootstrapper exists before DeviceView is created.